When an experiment closes, the plot manager still keeps its layout configuration as the active one, just marked as not open. After an experiment is closed, no configuration should stay active, so the experiment opened next activates the configuration it links and not a stale one.

Right now, when the experiment closes, the adapter calls CloseConfiguration with CloseOptions.CO_FORCE. That closes the configuration, but the manager still holds it in ActiveLayoutConfiguration and stays subscribed to its SignalBufferSizeChanged event. The closed object then lingers. The next experiment would find an active configuration that belongs to the previous one, and the old instance's events would keep reaching the manager. Deleting the configuration is the wrong fix, because the closed experiment's links have to survive so that reopening finds them. What I want is a plain "let go" operation. It unsubscribes the handler and sets ActiveLayoutConfiguration to null, leaving links untouched, and it does nothing if no configuration is active.

The new method also has to be added to the manager interface so the adapter can call it. The adapter should release only when CloseConfiguration returns true, so a failed close keeps the configuration as it was. The existing test should now assert that ActiveLayoutConfiguration is null after CloseExperiment, not that IsOpen is false. It should also check that reopening the experiment still finds the configuration's Stop_Triggers entry.